Uploading a document through the document view model base reports its outcome poorly. When there is nothing to upload, or the upload succeeds, the returned response does not mark the operation as successful, so any caller that checks the success flag treats a good result as a failure. The alerts for a missing file, a disallowed file type or a failed upload should also show as operation failures, in line with the rest of the UI.

The upload routine has two success exits. The first returns early when the entity is null, already has an EttId, or there is no FileName. The second follows a completed upload, after setting IsDocumentUploaded, moving UploadState to Uploaded and raising a change on EttId. Both build an UpdateResponse<DocumentDetail> with only Result set, so OperationSuccess keeps its default, which is probably false. Failure paths return null. A caller that relies on the flag, perhaps the upload flow being built alongside the new cloud document view model, would read both success cases as failures.

I will set OperationSuccess = true on both success returns and leave the failure paths returning null, so existing null checks still behave the same. The early "nothing to do" case counts as success because there is no entity, the entity is already stored, or there is no file to send, and that is not an error. In the three alerts (file does not exist, extension not allowed, upload did not succeed) I am changing MessageType.Error to MessageType.Failure. I still need to check how the dialog service renders each type, but these are expected operational failures and not exceptions. The UploadState values and the OnDocumentUploadFailed callback stay as they are.

Tests should check that an entity with an EttId comes back with OperationSuccess true, that a successful upload does the same, and that a missing file or unknown extension returns null, sets UploadState to Error or Invalid, and raises a Failure alert.